The translators that push call arguments onto the session option stack, read them back by count, and push the translated result each use their own method names for the same three steps. PascalCallTranslator uses pushScope, getOperandCount, popOperands and add, and the other translators use yet other names. I want one shared set of names across all translators so the shared stack protocol reads the same everywhere and is easier to maintain.

In PascalCallTranslator the public entry point pushes the operand chain with session.Options.pushScope(operands) when operands is non-null, then calls the bool overload. That overload reads the count with getOperandCount(), pulls the operands back with popOperands(cnt), and after building cs_stmt pushes it with add(cs_stmt) or add(cs_stmt, returnType), depending on whether returnType is null. The unsupported-function fallback in the catch path does the same. Other translators do the same steps under other names: PushArguments/CountArguments/PopArguments/PushResult, AddArguments/TakeArguments/Push, and setParameters/getParamCount/getParameter/setCode. The behaviour matches everywhere. Only the vocabulary differs.

I'll move every caller to one set of names: PushChain for pushing the argument chain, PopArgCount then DetachFromEnd(count) for reading it back, and PushName or PushTyped for the result. Keeping a separate typed and untyped push, instead of one method with a nullable type, keeps the existing null check at each site unchanged. The new names suggest the count is popped and the arguments are detached from the end of the stack. I should check that the options class really does this and that the old aliases are either gone or forwarded. Both return paths in this file, normal and catch, need the renamed push. A test should show that a nested call with operands still gets its own arguments back, and that typed and untyped results both land on the stack.